The code that builds the thumbnail (1st) IFD gives each tag id as a bare hex number such as 0x10100 or 0x1011A. To see which tag is meant, a reader has to look up the low 16 bits and know that the extra high bit is only an in-code convention that keeps these ids apart from the main IFD's ids. The 0th-IFD builder has the same problem. Both places should name their tags so they read clearly and cannot silently drift. The bytes written to the file must not change at all.

The thumbnail-IFD builder adds ten entries: image width, image height, compression, strip offsets, samples per pixel, strip byte counts, X and Y resolution, planar configuration and resolution unit. Each entry gets a literal tagId: 0x10100, 0x10101, 0x10103, 0x10111, 0x10115, 0x10117, 0x1011A, 0x1011B, 0x1011C and 0x10128. The comment above the first entry explains the scheme. chgIFDtoArray writes only the low 16 bits, so 0x10100 reaches the file as 0x0100. The high bit exists only to keep these ids distinct from the 0th IFD's ids inside the program. The short comments above each block say which tag each entry is, but nothing ties the number itself to a name, so a typo in any of these literals would go unnoticed.

The 0th-IFD builder is moving from raw values like (uint)0x00000100 to EmTagID members such as TAG_IMAGEWIDTH and TAG_ORIENTATION. I want the thumbnail side to follow the same pattern. Each literal becomes a cast of a named EmTagID member: TAG_1TH_IMAGEWIDTH, TAG_1TH_IMAGELENGTH, TAG_1TH_COMPRESSION, TAG_1TH_STRIPOFFSETS, TAG_1TH_SAMPLESPERPIXEL, TAG_1TH_STRIPBYTECOUNTS, TAG_1TH_XRESOLUTION, TAG_1TH_YRESOLUTION, TAG_1TH_PLANARCONFIGURATION and TAG_1TH_RESOLUTIONUNIT. If EmTagID does not already contain these members, I have to add them. Each one must carry exactly the value its literal carries now, high bit included. If any value differs, the entry written to the file or its position in the IFD could change without any compile error.

One alternative the code suggests is to reuse the 0th-IFD members and OR in 0x10000 at each call site. That would spread the high-bit convention across every line instead of defining it once. It would also make "thumbnail tag" a property of how an expression is written rather than a name someone can search for. Another option is to drop the high bit and tell the IFDs apart by their container. But other code may already rely on the distinct ids, for example when looking up entries, so I am not changing the scheme here. Dedicated enum members keep today's behaviour and make the convention explicit in the one place where tag ids are defined.

On the details: the existing cast to uint stays, so the EmTagID underlying type only needs to hold values up to 0x10128, which any integral type from int upward can. The comment about chgIFDtoArray still mentions 0x10100 by value. That remains true, because the new member has that value, so I keep it. The field types, counts, value sizes and the order in which entries are added all stay the same. I also notice the 0th side uses TAG_IMAGEHEIGHT while the thumbnail side uses TAG_1TH_IMAGELENGTH. I need to check that these names match the enum exactly, otherwise the build breaks.

Beyond this file, I should search the project for any remaining 0x101xx literals, such as readers or lookups that compare against these ids. Those comparisons should use the same members, or a later renumbering would break them quietly. The 0th-IFD builder needs the matching replacement, which is being done alongside this, including the compression tag.

A test should save an image with a thumbnail and compare the output byte for byte with output from the current code. It should also parse the thumbnail IFD and assert that the tag numbers on disk are 0x0100, 0x0101, 0x0103, 0x0111, 0x0115, 0x0117, 0x011A, 0x011B, 0x011C and 0x0128, in that order. Finally, a small assertion on the enum values themselves would pin each thumbnail member to its current hex value.